The Azure tables provider doesn't build. The entity wrapper's `ITableEntity` is ambiguous, because the storage SDK and our provider contracts both define one. Building its properties also no longer matches the property wrapper. Queries also return rows without applying the caller's filter. The provider needs to compile and return filtered results.

`TableEntity` imports both `JalvaDor.Contracts.Tables.Provider` and `Microsoft.WindowsAzure.Storage.Table`, so the bare `ITableEntity` in its base list can't be resolved. The class is meant to implement our contract, not the SDK's. I'll bind the name explicitly with a using alias to the contracts interface. That keeps the file readable and doesn't require dropping the SDK import, which is still needed for `DynamicTableEntity`.

When wrapping a `DynamicTableEntity`, the constructor projects each entry of `dte.Properties` into a `TableEntityProperty`. It currently passes both `p.Key` and the pair itself, which duplicates the key. `TableEntityProperty` probably takes just the key/value pair now, so I'll pass `p` alone. I still need to check its constructor to confirm. The ordinal comparer and `PropertyCreator` stay as they are.

In the provider, the query builder never applies `filter`, so I'll add `.Where(filter)` before `.Take`. A test should wrap an entity with several properties and check each name and value round-trips. It should also check that a filtered query returns only matching rows.